The mobile-station schedule editor reads start times, stop times and the two numeric settings out of the schedule grid by parsing cell text with the machine's current regional settings. On a PC that uses a comma as the decimal separator, a value such as "20.5" is misread or rejected. The result can be an interval with the wrong bounds, a silent fallback to a default, or a valid edit flagged "Invalid Value." Schedule numbers should be read the same way on every machine, whatever its locale, so scenarios behave identically everywhere.

Every place in this file that turns a schedule cell into a number relies on the thread's current culture. The code that copies the grid into the measures table uses double.TryParse with only a string and an out parameter. A failed parse falls back to a default: 0 for the start, mytools.ScenarioRunTimeDuration for the stop, 0.5 for the column 5 value, and -50 for the column 4 value. The logic that adds a new interval, the two numEntry validators and their rollback branches all call Convert.ToDouble with no format provider. Some pass a cell's Value directly and some pass Value.ToString().

In a locale like de-DE, the period is a group separator. A cell holding "20.5" as text then comes back as 205 under either overload. That result is not caught: the TryParse paths silently store it, and the Convert paths feed a wrong bound into comparisons such as numEntry.Value > prevValue. That is how a user ends up with a good edit rejected, or a new interval whose start is not 0.1 after the last stop.

I want one rule for how schedule numbers are read. Setting the thread culture globally would fix the symptom, but it would also change how the rest of the application formats numbers for the user. Rewriting the grid to hold typed values is a much larger change. Passing CultureInfo.InvariantCulture at each parse site is local and explicit. For the TryParse calls I also pass NumberStyles.Float, because the overload that takes a provider also requires a style, and Float accepts signs, decimals and exponents without accepting thousands separators. The Convert.ToDouble calls get the provider as their second argument. The file needs System.Globalization imported if it is not already.

The main edge case is the round trip. Several reads call Value.ToString(). If a cell holds a boxed double, ToString() formats it with the current culture and could produce "20,5". Under the TryParse path with NumberStyles.Float, that fails and falls back to the default. Under Convert.ToDouble with the invariant culture, the comma is probably read as a group separator. So the way values are written into dgdSchedule and dataSetMSSchedule needs a look, to confirm they are stored or formatted invariantly. Where Value is passed directly and is already a double, the provider has no effect, which is fine. Negative values such as -50 are still accepted under Float.

The comparison in the add-interval logic also reads Tables[0].Rows[0][6].ToString() through Convert.ToDouble. That read should be checked alongside the others so both sides of the comparison parse consistently. Other files that parse the same schedule data probably need the same review, though nothing else changes here.

A test should run the schedule code under a comma-decimal culture such as de-DE. It should check that a stop of "20.5" yields 20.5 in drMeasures and that a new interval starts at 20.6. It should also check that a valid numEntry edit between the neighbouring bounds is accepted, and that the rollback restores the exact grid value. Finally, it should check that unparsable text still falls back to 0, the scenario run time, 0.5 and -50 respectively.